The personal information screen shows the postal address incompletely: only something like "Avenue DES LILAS", without the street number or the bis/ter index. Members should see their full address as a postal line ("12 B AV DES LILAS"), and the edit form should clearly show the street type and repetition index.

Today the personal information page prints the street type spelled out, followed by the street name. The number and the repetition index are dropped, so "12 bis avenue des Lilas" comes out as "Avenue DES LILAS". That is not how a postal address is written, and the member cannot tell whether the number and index are on file. I want the read-only view to put the address together from its parts in postal form: number, one-letter index, abbreviated street type, then street name. The expected result is "12 B AV DES LILAS". Turning type and index codes into labels or abbreviations probably belongs in one shared place, so the display and the edit form agree.

On the edit screen, after tapping "[Informations personnelles]", the street type and index should show their readable values. The test should check for the text "| Rue  → Avenue" and "| Ter  → Bis", and keep checking that "+33699999999" still appears and that "01.40.00.00.11" still does not. Unknown codes and missing numbers or indices need a look, so the line does not get extra spaces or stray letters. Related tests cover other address and document output at the same time, such as the contract screen showing "8 place de la Défense" and the contents of the emailed PDFs.